The web API turns a URL's query into a script call by pasting each query value straight into the script text. A value that holds a quote, a comma, a bracket or other script syntax therefore changes the script: it can break the call or be run as script instead of arriving as plain data. Each value should reach the script as exactly the value that was sent, with the same type an ordinary literal would have: whole numbers, decimals and true/false as values, everything else as text. Existing URLs should keep working unchanged.

Today `ConvertParameter` builds the script by string concatenation. Numeric keys such as `userNumber`, `dmxAssignment` and `address` get `key:value`, `colour` is wrapped in double quotes, `string` is forced to start and end with a quote, `titanId` has its braces trimmed, `location` quotes its first part and pastes the rest raw, and anything else is pasted as it is. The text then goes to `WebAPIAction`, whose `Run` hands it to `menuManager.PrimaryStack.Executor.Run` with no other data. Whatever the caller puts in the query becomes script source.

Escaping each value is the obvious fix, but it means matching the script language's quoting rules in every branch, and the raw branches (numbers, `titanId`, later `location` parts, the default) would still need checks that the text really is a number. I would rather keep values out of the script text entirely. Each value goes into a list of `ActionParameter`s with a generated id, and the script only holds a `{propertyLink id='...'}` reference to it. The script text is then made only of the function name, the keys, punctuation and ids I choose, whatever the query contains. The ids only need to be unique within one call, so a counter based on the list's size is enough.

Because the value no longer passes through the script parser, I have to produce its type myself. A new helper tries `int`, then `float`, then `bool`, and otherwise returns the text, stripping one pair of surrounding quotes so that `"abc"` means the same as it did as a literal. Parsing uses the invariant culture so a server locale with a comma decimal separator does not change the result. `colour` and the first `location` part were always quoted, so they stay text and skip conversion. For `string`, the existing code already makes the value quoted, so I strip those quotes and pass the inner text. I should check a value that is a single quote character there, because the substring assumes at least two characters.

Some edge cases don't match the old literals exactly. `bool.TryParse` accepts any casing, and `float.TryParse` with `NumberStyles.Float` accepts exponents and probably names like `NaN` or `Infinity`. Before, the script parser decided what those meant. An integer too large for `int` will now become a float. An empty value stays an empty string instead of producing a broken call. I think these are acceptable, but the script language's own literal rules still need a look to confirm that `true`/`false` and decimals line up.

The rest of the work is elsewhere. `WebAPIAction` has to carry the array and pass it on, which means `Executor.Run` needs an overload or parameter that takes arguments, and the link resolution has to find those ids among the passed parameters and give back the stored object, not its text. I still need to check how property links are resolved inside function-call arguments and in the tuple that `location` builds, and whether other callers of `WebAPIAction` or `Run` need updating.

Tests should confirm that a `colour` or `string` containing quotes, commas and brackets reaches the function as exactly that text. They should also check that `address=5` arrives as an int, `1.5` as a float and `true` as a bool, that `titanId` braces are still trimmed, and that `location`'s first part stays text while later parts are converted. Ids should be numbered in order from `webArgument0` across all parameters, including each `location` part. A call with no query arguments should still behave as before.